The terminal options screen misbehaves around the Communication group. Reading Communication options still makes a second connection meant for the other groups. Saving them carries on into the general save step afterwards. If the terminal cannot be reached, the cannot-connect error is not reliably shown for that group's own connection. Connections opened by these actions are never closed. After a new IP or communication password is written to the device, the General tab still shows the old values, so leaving the record can write the old password back. Each action should connect once, report failure clearly, close the connection, and keep both tabs in step.

The method that reads options starts with a branch for any button whose name contains "Communication". That branch connects with its own Connect flags, and on success it reads the option or shows GetOptionFailed. It has no message for a failed connect. After that branch, a second `mSdk.Connect(false, true)` runs unconditionally for every button. For the Communication button none of that block's branches match, so the only visible effect is its else, the CanNotConnect2Terminal error. The existing comment admits this. The save method has the same shape: its communication step has no failure message and then falls through to the later step that sets the wait cursor. Neither method calls `mSdk.Disconnect()`, so each click probably leaves a session open on the device.

I'll give the Communication read its own else that shows CanNotConnect2Terminal with `_terminal.terminal_name`, and make the second connect an `else if`, so only one connection is attempted per click. In the save method the communication step gets the same failure message, then a Disconnect and a return, so it no longer runs into the general step. In both methods I'll also call `mSdk.Disconnect()` at the end, after the last connect's branches and before the cursor goes back to Arrow. That covers success, option failure and connect failure alike. I could wrap everything in try/finally instead, but the methods already handle their errors inline and reset the cursor at the end, so an explicit call in the same place keeps the flow readable. I'll rewrite the misleading comment so it matches the new behaviour.

The second problem is state. After `SetDeviceIP` succeeds, `_terminal.terminal_tcpip` is updated, but `txtTerminalIP` on the General tab is not. The password has the same gap with `txtTerminalPassword`. The stale password is the worse case: when the record is left, the General tab's value is probably saved over the new one. So I'll push both values into those text boxes right after the device accepts them, and add a comment explaining why for the password. The reboot prompt after a password change stays as it is. Disconnect then follows a possible reboot, which should be harmless, but it is worth checking that the SDK tolerates it.

A test should pin down several things. A Communication read makes exactly one connect attempt. A failed connect shows exactly one cannot-connect error in both read and save. A Communication save never reaches the general step. Disconnect runs on every path. After a successful IP or password write, the General tab fields hold the new values.